The form tests carry internal tags such as "J7", "J4", "J4 + J6" and "J5" at the start of their comments. In MoveLocTests every comment, including the class summary, opens with "J7". These tags point to a plan that is not written down anywhere in the code, so a reader cannot tell what they mean, and they get in the way of comments that should just say what each test checks. The comments should describe the screen behaviour under test in plain words, without the tags. Test code and assertions stay as they are.

In MoveLocTests, the class summary and the comment above each test (Add, Edit, opened after another screen, Confirm/Close, Save then Finish, Update of a finished order, Print) all start with "J7". The tag says nothing about FrmMoveLoc that the rest of the sentence does not already say. It looks like a work-item label that was useful while the tests were being written and now means nothing to a reader. The counting tests in the other file have the same problem with "J4:", "J4 + J6:" and "J5 and the rules of a count".

The fix is only to edit comments. In each comment I drop the leading tag and leave the rest of the sentence as it is. The sentences already read as complete descriptions, for example "Add: goods from ChooseGoods…", "Confirm approves the ticked order (state 1)…" and "an order finished (filed in T_STOCK_MOVELOC_BACK) is not updated again…". I thought about rewording them or moving the tags into xUnit traits, but traits would turn a meaningless label into filter metadata that someone would then have to keep up. I would rather the plain description be the only thing that explains a test.

A few places need more care than just deleting. In the class summary, removing "J7" leaves a lower-case start ("location moves (FrmMoveLoc) driven through the client…"), and I can accept that. The same happens with "opened after another screen:" and "an order finished…". In the counting file, "J5 and the rules of a count" cannot just lose its tag, because the rest would not make sense. It becomes "Counting and its rules:", which still leads into the line-status and COUNT_BACK description. "J4 + J6:" is dropped as a whole, since the comment goes on to describe the goods picker and the location range directly. The Chinese terms (移位完成, 全盘, 动盘, 自定义, 盈, 亏) and the state numbers stay exactly as written, because they name real screen labels and stored values.

Nothing in the test code changes: the method names, the [Fact] attributes and the assertions all stay the same, so the behaviour under test does not change and no new test is needed. The other form test files probably use similar tags and still need a search for patterns like "J" followed by a digit in comments, so the cleanup ends up consistent. After that, building and running the test project should only confirm that nothing changed.